The `LoadFromControls` method on `UpdateTemplateSettings` takes cryptic parameters named `px`, `sx`, `tx`, `ret` and `sp`, and their XML doc entries are empty. Callers can't tell which form control goes where. The parameters should have self-describing names so the method is clear to read and to call correctly.

`LoadFromControls` copies values from five form controls into the settings. It takes `Prefix` from one text box, `Suffix` from another, `Template` from a rich text box, and `CreateSproc` and `ReturnRow` from two check boxes. Nothing in the names `px`, `sx`, `tx`, `ret` and `sp` says which box maps to which property. The parameter order also differs from the order of the assignments, and two of the arguments share the `TextBox` type while two share the `CheckBox` type. That makes it easy to swap arguments at a call site without the compiler complaining. I'll rename the parameters to `prefixBox`, `suffixBox`, `templateBox`, `returnRowBox` and `createSprocBox`. I'll update the `param` doc tags to match and the body to use the new names.

I'm keeping the signature's types and order exactly as they are, so positional callers still compile and behave the same. Reordering the parameters to match the assignment order would be tidier, but it would quietly break existing calls. Callers that use named arguments with the old names would break, so those still need a search. A test should check that each control's value ends up in the matching property.